The stat methods in this class (TrueStrength, TrueMagic, the agility calculation, TrueDef and TrueMDef) wrap each product in an explicit (double) cast before flooring it. The cast adds noise to code that is read and tuned often. The flooring expressions should read plainly, and every computed stat should stay exactly the same.

Each of these methods multiplies a base stat by its Kaja multiplier (Str * StrKaja, Mag * MagKaja, Agi * AgiKaja, Vit * DefKaja, Will * MDefKaja), casts the product to double, passes it to System.Math.Floor, and truncates to int. TrueStrength does the same again with Strength * (float)bal. These expressions already compile to the double overload of Floor, which probably means the multipliers are floating point. A float or double converts implicitly to double but not to decimal, so overload resolution picks Floor(double) anyway. If the operands were both integral, Floor would be ambiguous between the double and decimal overloads, so I should confirm the field types before I drop the casts. The cast is redundant only if the product is already floating point, and in that case removing it changes no value.

I am removing only the (double) wrappers. I am not touching the (float)bal cast, the order of operations, the round adjustment or the HasIndividualEffect branch, so the arithmetic keeps its current precision. The remaining flooring line in TrueMagic also needs a look so all the methods read alike. A test should fix TrueStrength and TrueMagic at several rounds, and TrueDef and TrueMDef, for fixed stat and Kaja values, and confirm the results match before and after.